The PDF tools service has readability problems that make it harder to maintain than it should be. In the two-document split, the two output documents are called `one` and `two`, so it is not obvious which is the selection and which is the remainder. The compression loop reads its profiles through `Item1` and `Item2`, which hides which value is the DPI and which is the quality. The range parser trims every entry a second time for no reason. These should read clearly, while the split, compression and range-parsing behaviour stays exactly as it is today.

In `SplitInTwo`, each page index selected by the user goes to `one` and every other page goes to `two`. Then `one` is saved to `selectedOutput` and `two` to `remainingOutput`. The logic works, but a reader has to follow the saves to learn what each document holds. I will rename them `selectedDoc` and `remainingDoc`. Several things stay as they are: the guard that requires at least one selected page and at least one remaining page, the single pass that keeps the original page order, and the calls to `EnsureOutputFolder` before each save.

In the compression loop, I will deconstruct each profile into `(dpi, quality)` inside the `foreach` and use those names in both the candidate file name and the `RasterCompress` call. The names assume `Item1` is the DPI and `Item2` is the quality. The argument order to `RasterCompress` must match its parameters, and I still need to check that signature. A named tuple on `profiles` is the other option, but deconstructing at the loop is enough to clarify the code. The temp file names, such as `compressed_{dpi}_{quality}.pdf`, stay the same. So does the rule of keeping the smallest result and stopping early.

In `ParseRanges`, the `Select` already trims each entry and the `Where` drops empty ones, so the later `raw.Trim()` does nothing. I will name the loop variable `value` directly and drop that line. Parsing is unchanged. The calling UI also uses the placeholder names `a` and `b` and calls a size helper, and I will give those clear names as well. Any rename of the size helper has to be matched at every call site, which I still need to check.

Tests should confirm that the split puts the selected pages into the selection file in their original order and the rest into the remainder file. They should also confirm that selecting zero pages or all pages is still rejected, and that range strings with spaces around entries parse the same as before.